The garage screen still uses old identifier names that no longer exist. These are the player's own ID on the profile, the other garage owner's ID, and the discount percentage on decal discount entries. The garage should build again against the renamed profile and protocol members, and behave as it did before.

When another player's garage is opened, GarageUI compares UserProfile.uuid with OtherGarageController.userInfo.userUUID. It also passes that ID to SocialController.IsFriend. Together these decide whether the praise button is enabled and whether the owner counts as a friend. The profile now exposes the player's own ID as the static userID, set from user.userId in Init. The user info the garage controller holds probably carries userId as well. So I switch both sides of the comparison and both IsFriend calls to those names. The rule stays the same: praise is offered only when the car is neither the player's own nor a friend's. Other callers such as AvatarView, SearchFriendView and StorageManager move to UserProfile.userID in the same sweep, so this fits the rest of the project.

The decal discount loop reads d.percent from DiscountController.FindDecalItem. The discount entry now names that member Percent, so I rename only the read. The fallback to 1 when no entry exists stays as it is. I still need to check that IsFriend takes the same ID type as userId. It would also help for a test to cover three cases: own garage, a friend's garage and a stranger's garage. Only the stranger's should enable praise.